When a valiant core ability is locked, the status page opens an unlock-info dialog. That dialog should follow the status tab the player has open on the page behind it, and go on following it while it stays open. Today this path does not build against the current dialog and status-tab APIs. The status view needs to compile again and keep that tab-following behaviour.

Today ShowUnlockInfoIterator builds a ValiantUnlockInfoDialogModel directly from the page model and the ability. It starts the dialog through LaunchDialogAsync on the dialog group. While the dialog task runs, it compares the page's selected index with opt.ViewType on every frame. If the two differ, it pushes the index through SelectTabViewType, cast to ValiantViewSelectTabType. The dialog model now exposes ViewType and SelectTabViewType in terms of ValiantStatusTabType, so the cast has to change to that type. I'll also let the page model create the dialog model through CreateValiantUnlockInfoDialogModel rather than newing it up here. That keeps the model's construction details out of the view.

The launch call becomes ShowDialogAsync. The view also declares Dialog.IDialogUser, which that call probably requires of its caller; I should confirm this against the dialog group API. The cast from int only holds if ValiantStatusTabType's values match the page's tab indices, so I'll check that enum's ordering. A test should open the dialog, switch tabs behind it, and assert that opt.ViewType follows each switch until the dialog closes.